The test that checks a failed "Version" request waits for an "LS failed" answer with its own loop. When that answer never arrives, the failure carries no message and does not say what was seen. Tests should wait for answers the same way and fail with useful text.

Expect(string answer) takes answers from m_answers with a 10000 ms timeout. It skips answers until one equals the expected string, and on timeout it asserts with "no answer X after: ..." listing everything seen. The version-failure test cannot use it because it needs a prefix match on "LS failed". So it keeps its own do/while around TryTake. Its Assert.True has no message and it keeps no log of what it skipped, so a timeout there is hard to diagnose.

I'll add an overload that takes a predicate and a description, and have the string version call it with an equality check. Returning the matched answer costs nothing and lets later tests look at it. Skipped answers still stay consumed, so the DoesNotContain check on SWVersion only sees what remains after the match, as it does now. A test should pin down that both callers still time out after 10000 ms and that the failure message names the description.